The code that sets the left-hand pose reads badly because its locals are named `runtimePeopleItem2` and `text`, which say nothing about what they hold. Give them names that describe the held item and its prefab so the logic is easy to follow. Behaviour must not change.

Right now, when the NPC is not driving, this block asks `outfitter` for the item at `position`. If there is one, it takes that item's `PeopleItemEntity.prefab`. If the prefab string is non-empty, it looks up a pose through `GameData.PeopleItems.GetItemPose`. Otherwise `pose` stays 0. The result goes to the animator's `LeftHandPoseParam`. The logic is fine, but the names `runtimePeopleItem2` and `text` hide what is going on. The same kind of cleanup is happening across the AI namespace, replacing names like `flag`, `view2` and `prof2`.

I'll rename the two locals to `heldItem` and `prefab`, since those say what they are. I won't restructure anything, for example by folding the null check into a null-conditional. The point is to keep the change a pure rename with identical behaviour. Both locals are scoped to this block, so nothing else needs to change. No new test is needed, though existing animation behaviour for the driving, no-item and empty-prefab cases should still be confirmed unchanged.